In the guild tests, the officer approves an applicant and the test switches to another player straight away. The server then pushes the "joined" notice to the officer's connection, which is already closed, and that cuts the approval's answer short. The tests become flaky or wrong as a result. Each approval should finish, with the members told, before the test moves on.

Today two tests call UIEvent.OnReplyApplyGuild(1, "Gus") and UIEvent.OnReplyApplyGuild(1, "Milo") and then go directly to Back(...) for the applicant. Nothing waits for the reply to settle. Accepting a member makes the server push a notice to the guild members, the officer among them. If the officer's connection has already closed because we switched players, the push to it cuts the answer short, so the acceptance may never fully land. The fix is to wait after the reply until the officer's UIGuildGlobal.TheFactionInfo.MemberTalk contains the formatted join line, string.Format(UIService.GetUITxt(433), applicant). That is the visible sign that the notice arrived.

I'll write a small static helper, TakeIn(applicant), that does the reply and the Engine.RunUntil wait together, and use it at both call sites. This keeps the wait from being forgotten the next time. A fixed EngineLoop.Run delay, like the cooldown waits nearby, would be the other option the code suggests, but a fixed delay only guesses how long to wait. Waiting on the actual condition is exact. The comment should note 586 and say why we wait. The existing assertions after the approval, such as Gus being unable to remove the leader and Milo's reward mail, then check a membership that has really been completed.